The automated UI tests cover single-file checks and little else. Nothing exercises what a user does around those checks. Saving a project and finding it in the project list with the right name and options is untested. So is reopening it with its results, and deleting it so that its folder goes and the list refreshes. Saving, reloading, cancelling and resetting the settings dialog are untested, and so are included and excluded pages, whether typed or imported from Excel, deciding which links are followed. I want tests that pin these behaviours down so a regression shows up before a user finds it.

The existing tests drive the forms through a small helper layer. It can create a fresh project folder, build a main form, call private methods and click buttons by field name. It can also answer a dialog when it appears, through a timer that watches the open forms for a visible one of type T. File checks already go through a helper that yields a main form with a named project. That gives me a ready way to produce a saved project to work with.

For projects, I start from a check named "saved" and save a copy to "copy.telsavo" in the project folder. I assert that the copy's ini carries ProjectName. A second main form then opens the project list. I expect two rows, the original and the copy, both named "saved" with the same option columns, so I assert whole columns. I pick row 2, open it, and check that the name, the HTML and CSS flags and the result tree come back. Deleting row 1 from a separately shown load form should remove the "saved" directory and leave one .telsavo file, and the grid should drop to one row. That last assertion tells me the list drops the deleted row after a delete, but not whether it is reloaded or just trimmed.

For settings, the test changes the folder, the link checking flag and the three numeric limits, then presses OK. It checks the values through a fresh ConfigInfo.Load(), which is what a restart would see, rather than the in-memory instance. Two edge cases matter here. Pressing Default and then Cancel must not touch the stored values, so MaxPages stays 7. Pressing Default and then OK must persist the defaults: the C:\TELSAVOProject folder, MaxPages of 100 and link checking back on.

For pages, the test opens the page setting dialog from the URI form and imports a spreadsheet. It types an include without a scheme and an exclude under an included path, then starts the check. The include list should end up normalised with http:// and in import-then-typed order. I then feed those lists into a main form and run ResultParse over four links. Only the one under an include and outside the exclude survives, plus the typed one. The spreadsheet is read from a path relative to the test base directory, so the data file has to be in place with the two expected rows.

The Excel step exposes a problem in the helpers. The file-dialog answerer is built on WhenShown. It probably matches any visible Form, so while the page setting dialog is up it would take that dialog, look for an "Open" button and stop its timer before the real file dialog appears. Rather than write a second polling loop, I give WhenShown an optional type name filter and have the file-dialog helper pass "DialogForm". Existing callers that pass nothing keep matching exactly as before, because the filter only applies when a name is given.

The tests should pin down the persisted state on disk and through a fresh load, not just what the forms display. That covers the ini project name, the directory removal, ConfigInfo.Load() and the filtered link array. Those are what break silently. I should also check that the other dialog-answering tests still pass with the narrowed match.